The result screen picks its difficulty sprites and level-bar width by switching on PLAY_DATA.song_difficulty against bare numbers 1, 2 and 3, each explained only by a comment. The music info screen does the same. Both should use the named difficulty values so the screens stay in sync and a renumbering cannot silently break either one.

In ResultScript the switch on PLAY_DATA.song_difficulty compares against the literals 1, 2 and 3, with trailing comments NORMAL, HARD and EXPERT. Each case sets UISprite_Difficulty, sprDifficulty and sprMusicLevel.width from selectedMusic's matching level times 33. MusicInfoScript already declares a MusicDifficulty enum with an int base, documented as matching song_difficulty, so the mapping is written down in two places and kept in step only by hand. I'll replace each label with a cast of the enum member, MusicInfoScript.MusicDifficulty.NORMAL and so on. The cast is needed because song_difficulty is compared as an int, and enum members are compile-time constants, so they are valid case labels.

I'm not changing song_difficulty into the enum type. That would touch every place that stores or reads it, far more than this cleanup needs. MusicInfoScript's own switches get the same treatment, and its enum summary no longer cites "case labels 1 to 3". Behaviour stays the same only if NORMAL, HARD and EXPERT really are 1, 2 and 3, so I'll confirm the enum values. A test should check that each difficulty still produces the right result sprite names and level width.